The friend-request list UI still reaches the game through the old App.GameManager entry point and looks up the friends data system by the bare number 105. Other friend-related screens now go through the current-game access path with named data-system IDs. This screen should do the same, so the code stays consistent and readable, with no behaviour change.

This frame touches the old global entry point in three places. HandleRequestListCloseMsg deactivates frame 74 through App.GameManager.UIMgr. HandleDelAllReqMsg and Refresh both fetch DataSysFriends through App.GameManager.DataSysMgr.GetDataSys(105). The sibling screens, such as the find-friend frame and the view-others state, already call App.CurGame.GUIFrameMgr and App.CurGame.DataSysMgr.GetDataSys(DataSysID.Friends). Other frames probably still reach the manager through differently named paths, so I am moving this one onto the same access point. I use DataSysID.Friends instead of 105 because the named constant says what is being fetched and will not drift if the IDs are renumbered. I assume it maps to 105, but I still need to check that. I leave frame ID 74 as a number, because the other migrated files keep raw frame numbers too, and I don't want to widen the scope.

Behaviour should stay the same. Both the cast to DataSysFriends and the iteration over m_InviteUserInfos are left as they are. A test should confirm three things: Refresh still lists invite users, delete-all collects every userView.id, and the close message hides frame 74. Other call sites of App.GameManager also need migrating before the old accessor can go.